The wallet window breaks in several everyday cases, especially under Mono. Opening or starting a wallet while a later tab is selected can fail while drawing. A new set whose field list has a blank entry such as "a, ,b" gets an empty field name. A set with no fields at all crashes cell commands and Excel export. Choosing Import with no properties ticked does nothing and tells the user nothing. Column width changes are not marked as unsaved. These paths should work, and tests should drive the real menu commands, dialogs included, so they stay fixed.

The form code has a cluster of edge-case faults. SetWallet clears the tab pages without resetting the selection, and under Mono the TabControl keeps the old index and then fails drawing past the last page. The New Set handler splits the field list with RemoveEmptyEntries before trimming, so a blank entry like " " survives and becomes an empty field name. A set can lose all its fields through Delete Field, and after that CurrentCell, Generate Password and the Excel header row all index into field arrays that are empty. The Outlook import returns silently when no properties are ticked. lvw_ColumnWidthChanged records the new width but never sets Dirty.

The form fixes are small. I reset the tab index before the clear. I trim each entry and then drop the empty ones. I guard on FieldCount in CurrentCell, menuGenPassword_Click and the cell edit path. I skip the header row when there are no names. I let the import go ahead with an empty selection so the user gets told about it. I set Dirty when a column width changes. RenderSet also writes the 120 default back into ColumnSizes. That way the stored size matches the column actually shown, and a later save keeps it. Deleting a set also needs the tab selection reset so the page that moves into its place gets drawn.

Most of the fixes sit behind menu commands that open modal dialogs: the set name prompt, the field list prompt, the contacts property picker and the message that follows it. ShowDialog blocks the test's Click call, so the test needs a way to answer the dialogs while the call is still running. One option is to inject dialog factories into DataWalletForm, but that changes production code only to help tests. I will use a WinForms Timer in the test class instead. It keeps ticking inside the modal loop, finds the newest modal form in Application.OpenForms, and hands it the next queued action. It remembers the last dialog it answered so the same form is never answered twice while it closes. It disposes itself when it takes the final action, so it cannot catch a later dialog. Press matches button text with the '&' mnemonic stripped. Type fills the first TextBox and presses OK.

One edge case needs care: if a dialog never appears, the queue is never used up and the timer keeps polling. Each test queues exactly the dialogs its commands open, which keeps this manageable. Polling every 50 ms is fine for tests.

The new tests should check the following. After New is pressed with a later tab selected, SelectedIndex is -1, and reopening the sample still works. The fields "a, ,b" become exactly a and b. After both fields are deleted and a row is added, Edit Cell..., Generate Password and Run run without throwing, and ConvertSets still produces the workbook. For the contacts path, pressing Import with nothing chosen should bring up a message captioned "Import Contacts", probably because the contacts folder is missing, and the wallet should still have no sets.

I am also extending the replace test. A case-sensitive single replace from row 0 with no field selected should hit "userMail.com" first and then "jsaMple" on the next run. A multiple replace started at row 1, field 1 should leave the charge cards set and row 1 current afterwards. I still need to check that the replace code really restores that selection. The column-size test should also assert that the default width is stored, that a freshly opened wallet is clean, and that resizing a column marks it dirty.